On the admin-number tab of the config wizard, the number list is meant to end up empty whenever the device gives no reply. It doesn't. A missed reply is treated as real data. The fill-in logic also treats "no reply" as an empty string, but the AT layer probably reports a missed reply another way.

The four admin buttons (refresh, add, delete, set default) and the wizard's "上一步" button are wired as long inline blocks that repeat the same steps. They are hard to follow and easy to let drift apart.

The list should be cleared correctly on no reply, and the buttons should behave exactly as they do now.

getAdminList clears the combo box, then sends a type-1 SMS_ADMTEL query with a 2000 ms wait. It returns an empty list, leaving the box cleared, when the reply is empty or contains "+ERR:". My understanding is that on a timeout AT_Cmd_TX_RX hands back a reply whose first character is NUL, not an empty string. If so, the Length check never fires, and the NUL-led text is parsed as if it held numbers. I want the no-reply test to look for that leading NUL, keeping "+ERR:" as the other reason for an empty list. Indexing s[0] only works if rx is never empty. I still need to confirm that in AT_Cmd_TX_RX's timeout path before relying on it, because an empty rx would now throw instead of returning an empty list.

The wiring on this tab is the other half. Each of the add, delete and set-default handlers is a copy of the same routine:
- disable the form and resolve the selection with textchange.ItemsText;
- report "该项不存在！" and re-enable if it is null;
- strip a leading '*' from the name;
- send a type-3 SMS_ADMTEL, reporting only its failure, then UT_CFGSV1, reporting success or failure;
- refresh via getAdminList and re-enable.

Each copy also builds a ControlUpdate it never uses. Set-default differs in two ways. It refuses entries without a leading '*' with "该项已经是默认设置，用户无须重复设置。" and sends "0" followed by the number. The refresh button's handler is a fourth closure over _serveracc.

I will gather these four behaviours into one small object, AdminStep. It holds the box and the form and exposes one click handler per button, so the shared sequence lives in one place. The same shape is already used elsewhere in the wizard: the UART step's next button goes through a handler object carrying the form and the sender, and the APN step uses ApnStep the same way. I could collapse the lambdas into one local helper inside this method instead. That would leave the wiring unlike its neighbours, and the closures would still capture method locals. The back button on page 0 gets the same treatment with a DebugStep that carries the form, mode and sock, instead of a closure calling uart_cfg_step.

Behaviour has to carry over exactly:
- the null-selection message and early re-enable;
- '*' stripping;
- set-default refusing non-starred entries and sending nothing;
- the "0"-prefixed argument;
- the save step after every edit, with its two messages;
- re-enabling the form after the refresh.

The form must not be left disabled on any path. The tab still fills the box once when it is built, and the refresh button repeats that same query. That initial call and the code that follows it stay as they are. Once the handler object is attached, the old refresh closure has to go, or the button would query twice per click.

Other pieces move together with this. The AT reply type is now AT_RxType, not AT_return. Serial input goes to the AT receive buffer while AT_Busy is set, which is likely why a missed reply now comes back NUL-led rather than empty. The handler classes probably live in another file. I still need to check that they reach getAdminList, AT_Cmd_TX_RX, textchange and textBox1 through the form reference.

Tests should cover the following:
- a no-reply (NUL-led) result and a "+ERR:" result each give an empty list and an empty box;
- a normal reply still fills the box;
- each button sends the expected SMS_ADMTEL argument followed by UT_CFGSV1;
- set-default on an unstarred entry sends nothing;
- a nonexistent selection only prints the message;
- the form is enabled again after every path;
- one refresh click issues exactly one query.